In InputManager, the touch-handling code names its per-touch TouchInfo objects "tut", and in the update loop it names the previously stored Touch "t". These names say nothing about what the variables hold. That makes the begin-touch branching (UI hit, collider hit, camera drag) and the per-frame update loop harder to read and review than they should be. I want the local variables renamed to descriptive names throughout both sections. Touch behaviour must stay exactly the same: which touches get recorded, dragged, notified, updated and removed.

When a touch begins, the code raycasts against the UI first. If it hits something, it builds a TouchInfo and keeps it only when matchObject accepts it. If there is no UI hit, it raycasts for a Collider2D. When that collider has a Collideable component, it starts a camera drag if camMov exists, calls OnTouch on whatever RaycastAll returns, and records the touch. A collider without Collideable goes through matchObject. When nothing is hit at all and camMov exists, the touch becomes a camera drag. Each of the three branches (UI hit, collider hit, nothing hit) declares its own local named "tut". The update loop then walks the touches list. It matches each stored touch to a live Input.touches entry by fingerId using a local named "t", refreshes its position, removes inactive entries, and marks Ended touches inactive.

Nothing here is broken. The problem is readability: "tut" and "t" carry no meaning. This matters most in the loop, where "t" (the last known touch) sits right beside "touch" (the current frame's touch), so it's easy to mix the two up.

I'll rename every TouchInfo local to touchInfo and the stored Touch to lastTouch, since that name states its role against the fresh touch. Each "tut" is declared in its own separate block, so reusing the single name touchInfo in each branch causes no shadowing or conflict. I'm deliberately leaving the TouchInfo members alone (touch, active, updatePos) and the method names (matchObject, raycast, RaycastAll). Renaming those would reach beyond this file and raise the risk of the change. The loop's index handling, removing at i and then decrementing, stays exactly as it is.

Because this is purely a rename, the check is that the file compiles and that touch behaviour is unchanged. A UI tap, a tap on a Collideable collider, a tap on another collider, and a tap on empty space should each be recorded, dragged and notified as before. A touch should still be removed on the frame after it ends.